In the transactions view, picking a new start date does not update the grid. The rows shown stay filtered by the old dates until something else, such as typing in the tags box, makes the view filter again. Users need a plain way to reapply the current filters after changing dates, without editing another field. Add a Refresh button at the top of the window that rebuilds the sheet from the current filter settings.

The form lays out StoresLbl, TagsLbl and EditTagRulesBtn along the top, with the dataGridView below. Its client area is 1190 pixels wide. Setting startDateTimePicker's value leaves CurrentSheet as it was. The test fixture does not check this: it moves the start to 2023-07-03 and only checks the memos after another input triggers filtering. I would rather not wire every picker's ValueChanged to refilter. Each step of a date change would then rebuild the sheet. An explicit control lets the user set both dates first and apply them once. So I am adding a button and not more event hooks.

I'll place RefreshBtn at x 1188, y 11, size 86 by 29, with TabIndex 10 and the text "Refresh". At that position it would run past the old 1190-pixel edge, so ClientSize grows to 1286 wide to keep it visible with a small margin. Height stays at 484. The control has to be declared, constructed in InitializeComponent and added to Controls. Its Click event goes to RefreshBtn_Click, which still needs to be written in the form's code file. It should run the same filtering that the text boxes already use, probably by calling the existing filter method rather than copying it. TabIndex 10 should be checked against the other controls' indices to avoid a clash. The test should assert that the sheet is unchanged right after the date is set and reads "c" after clicking RefreshBtn. Typing "*" in the tags box should then still give "cd".